In the animal prize round (prize type 3), the jumping animals do not light the dish underneath them. The bright dish that turns on, and the colour read for it, belong to another position on the turned ring. The colour round also checks gold animals in dish numbering, unlike the animal round. Each non-gold animal of the prize's kind should light its own dish in that dish's colour, and a test should hold this in place.

In the animal round the jump list holds animal slots. The colour and jump code turns each slot into starNum = ((24 − slot) % 24) · 15. The colour lookup then takes _animalRotateAngle/15 minus starNum/15, which comes out as angle/15 + slot, mod 24. The jump handler's Number2 is starNum/15, which is (24 − slot) % 24 and not the stored slot. So the animal and the dish we light are mirrored against each other. I want the dish to be (angle/15 − slot) mod 24, which I get by adding starNum/15 instead of subtracting it. Number2 should be (24 − starNum/15) % 24, which gives back the slot, and slot 0 still maps to 0.

The colour round passes (24 − Number2) % 24 to IsGoldAnimal. The animal round passes the slot directly. GoldAnimalTable is indexed by animal slot, so the colour round should pass Number2 straight through. I'm making both rounds consistent rather than converting the animal round to dish numbering. I'll update the comments so they no longer describe the two rounds as differing.

The test forces the round with CHEAT_ANIMAL and bets every spot. It waits for settle and requires m_prizeType to be 3. Then it walks all 24 slots. For each animal whose WheelAniTable entry + 1 matches the prize symbol and that is not gold, it asserts one thing: the bright object of colour m_preTurnListColor[dish] is active at dish (m_animalPosOffset − a + 24) % 24. That ties the fix to the server offset, which _animalRotateAngle probably reflects.